The main window can crash at startup with a NullReferenceException. The map-selection timer reads the per-button selection and buffer state from its first tick, before any map has been loaded. That state should instead hold default values from the moment the form exists, so nothing crashes when no map is loaded yet.

At the moment _PE and _SEL are declared without bounds. Their own comment says they stay Nothing until they are dimensioned, so reading an element first throws a NullReferenceException instead of returning a default. The selection timer reads them from its first tick, which can come before any map is loaded, so those early reads fail. The map buttons run from BTN001 to BTN050. I'll give both arrays fixed bounds of 50 at declaration, which gives 51 slots with index 0 unused and one slot per button. That yields False for _SEL and a default bufferDatiObjMappa for _PE with no load needed. I could guard every read in the timer with a Nothing check instead, but the timer may not be the only early reader. Fixing the declarations covers all of them.

One caveat remains. Wherever the map load later dimensions these arrays, it probably uses ReDim, and that needs a look. A ReDim to a smaller size would drop some of the slots. I'll update the summary comment to match the new behaviour. A test should start the main window with no map loaded, let the timer tick, and check that nothing throws.